CoverageDetail's starting values live in two places. The partial part with the "Local Variables" region declares the same fields again, as Private with initializers: m_CoverageBasisTypeId, the four Boolean flags, NameInformation, AddressInformation, EmployeeBenefitsProgram and MobileHomeContentsCoverageTypeId. The attributed Protected fields in the main part have no starting values. Each of these fields should be declared once, with its DataMember/DataField mapping. A new, untouched record must keep its current starting values: CoverageBasisTypeId is 1, and the three text fields are empty strings rather than Nothing.

Right now the main part of CoverageDetail declares m_CoverageBasisTypeId, m_IsMineSubsidence, m_IsRefrigerationMaintenanceAgreement, m_IsBreakdownOrContamination, m_IsPowerOutage, m_NameInformation, m_AddressInformation, m_EmployeeBenefitsProgram and m_MobileHomeContentsCoverageTypeId as Protected fields. Each carries DataMember and DataField attributes and no initializer. The other partial part has a "Local Variables" region that declares the same names again as Private fields with initializers. VB does not allow a member to be declared twice across partial parts, so the pair cannot stand. The values in that region still matter, though. Its comments say a new record reports CoverageBasisTypeId as 1 without any setter having run. They also say the three text fields start as String.Empty, while Buildings, Comments and the other strings start as Nothing, and code that tests with "Is Nothing" treats those two groups differently.

I am keeping the attributed Protected fields and giving them the initializers, then deleting the region. Keeping the Private copies would lose the mapping to columns and the payload, so that is the wrong side to keep. Dropping the initializers and setting defaults in a constructor or through setters is also a poor fit. The comment says the starting 1 is assigned directly and never passes through SetFieldValue, and routing it through a setter could change any change-tracking that setter does. That needs a look before anyone tries it. The explicit False and 0 initializers match the type defaults, so they change nothing. I keep them anyway so the set of initialized fields reads the same as before. I am carrying short versions of the removed comments onto the surviving fields: one on CoverageBasisTypeId about the initializer bypassing SetFieldValue, and one on the three strings.

There are two edge cases. First, CoverageBasisTypeId keeps EmitDefaultValue:=True, so an explicit 0 still goes into the payload. That comment stays accurate next to the new starting value of 1. Second, the text fields are empty only when the constructor runs. If the serializer builds the object without running field initializers, a payload that omits NameInformation probably yields Nothing. That behaviour depends on the serializer and needs checking, and it is unchanged by this work.

A test should construct a new CoverageDetail and assert the following: CoverageBasisTypeId is 1, NameInformation, AddressInformation and EmployeeBenefitsProgram are empty strings, the four flags are False, MobileHomeContentsCoverageTypeId is 0, and a string such as Comments is Nothing. It should also confirm that a round trip with CoverageBasisTypeId set to 0 still writes the element.